The background sync between the local database and the server has several faults. The product price step can crash when the server has a product but the local side does not. Employee changes are lost when several rows change between passes, because only one row is sent and the rest are then skipped. Server customers that already exist locally stay "Yeni" and are fetched again on every pass. Basket orders whose files were already written can be exported again if a later group fails. Each of these steps should move forward reliably without losing or repeating data.

In the product step, the code looks up the local product (UrunlerKontListeBarkod) and the server product (UrunlerKontListeBarkodGelen) by barcode. When the server row exists, it copies the four SatisFiyati values onto the local object without checking that the local object exists, so a product known only to the server throws a null reference. The else branch, which recreates the product on the server from local data, runs whenever the server row is missing, and it also reads the local object. I will require both to be non-null for the price copy, and require the local product for the recreate branch. If neither side has the product, nothing happens. After the recreated product is added to map.Urunler and saved, I will assign it to UrunlerKontListeBarkodGelen so that any later code in the same pass, probably the label queueing, sees a real server row instead of null. That follow-on use still needs a look.

The employee step is the clearest data-loss bug. It selects rows with İslemTarihi greater than CalisanislemTarih, orders them descending, takes the newest one, and then sets the watermark to DateTime.Now. Any other rows changed before that moment never pass the filter again. Taking the newest row and setting the watermark to its own timestamp would still skip every older row. So I will order ascending, take the oldest pending row, and move the watermark to that row's İslemTarihi in both the update and the insert branches. Each pass then advances by exactly one row and the queue drains in order. The Convert.ToDateTime call is there because the column appears to be nullable. Null timestamps never pass the greater-than filter anyway. I should still check how rows sharing an identical timestamp behave with the strict comparison.

For customers, a server row marked "Yeni" is copied down only when no local Musteriler row has the same musteriNo. When a local match exists, nothing touches the server row. It stays "Yeni", and since the selection probably looks for that status, the same row is picked again on every pass and can block the rows behind it. I will add an else branch that sets Grup3 to "Guncellendi" and saves through map. That matches the comment, which now has to say the row is marked rather than kept.

In the basket export, each group's file is written and its rows are marked "Sipariş Tamamlandı", but only one SaveChanges runs after the whole loop. If a later group throws, the catch runs before that save, and groups whose files are already on disk are exported again on the next pass. I will call map.SaveChanges right after each group's status change so completed groups are committed one at a time. I will keep the final SaveChanges as a harmless catch-all for anything unsaved.

I considered wrapping each group in its own try/catch instead. Saving per group gives the same guarantee for written files with less restructuring, and the outer catch still handles the failure.

Tests should check several outcomes. A server-only product must no longer throw. A local-only product must be recreated, and the new row must then be what UrunlerKontListeBarkodGelen refers to. Three employee rows with distinct timestamps must be sent oldest first over three passes, with the watermark ending at the last row's timestamp. A server "Yeni" customer with an existing local number must end up "Guncellendi". When the second of two basket groups fails, the first group must still be saved as complete.